The SIP call tests exercise calls, but they do not cover three other behaviours of the SIP client: registering with a registrar that asks for digest authentication, sending a text message and reporting whether the far end accepted or refused it, and raising an event when the server sends an unsolicited NOTIFY such as a message-waiting indication. These paths can break without anyone noticing. I want them covered against a scripted SIP peer. I also want a sipp run that hangs to be stopped, not left running to disturb later tests.

Today `AssertSucceeded` waits up to 60000 ms for the sipp process and asserts that it ended. When it does not end, the assertion fails and the process is left running. Since every test binds a fixed local port, a stray sipp probably collides with later tests or reruns. So I capture the result of `WaitForExit`, kill the process when it did not end, and then assert. I do not assert first, because the failing assertion throws and would skip the kill. `ExitCode` is read only once we know the process ended, which keeps the existing order of checks.

For the new tests I follow the existing pattern. A `Phone` helper on a local port, configured through the optional lambda, and a sipp scenario on a neighbouring port. The registration test sets domain, user, auth id, password and realm, then expects the event "Registered OK". That shows the challenge was answered. The scenario file is what has to verify the digest.

The text message test runs the message scenario twice on the same port. The first time, with a full `sip:` URI, it expects "TextMessageSent 1 … OK". The second time, with a bare address and a refused body, it expects "TextMessageSent 0 … Not Found". This pins down both the success flag and the reason phrase, and that the destination is echoed exactly as the caller passed it. The scenario probably chooses the response by message content; I still need to check that. The notify test starts sipp as a client toward the phone's port and expects "Notify Messages-Waiting: yes".

I need register.xml, message.xml and notify.xml next to the test, copied to the output. I also need to confirm that `Phone.NextEvent` formats these events in exactly this way.